The PvP test for being short of gold only covers the first enemy. After the player buys the missing gold with crystals and reaches PvP, nothing checks that the next enemy offers its price the same way. That path should be exercised end to end: offer, buy, arrive at the new enemy, wallet emptied, no engine exceptions.

Today PvpSearchShortOfGoldOffersItForCrystals checks that the search offers 3 crystals for the missing gold. It checks that State.enemy stays -1 until buyButton is tapped, and that the scene becomes PvP with enemy 0. It stops there, so the in-battle "next enemy" button, which probably runs the same short-of-gold offer from the PvP scene's showMeHow/buyResources window, goes untested. I'll extend this test rather than write a new one, because the setup that leaves the player short of gold is already in place. I'll also swap the inline scene wait for the InPvp helper, which I expect wraps the same RunUntil check.

After arriving I tap uiBattleNextEnemy and read the crystals label under "PvP enemy/showMeHow/buyResources". It should be "3" again. Then I tap that window's buyButton. The test should pin down three things: CuteTowers.battle.enemyName becomes "Brisa", the wallet's gold ends at exactly 0 (the bought gold was spent on the search), and EngineLoop.exceptions stays empty. Those tapped names only resolve if the host scene builds the PvP hierarchy to match, so the host setup probably needs a look.